The pit-stop tyre microgame no longer builds against the current player-settings and microgame-base interfaces: its stat increments and its configuration call don't match the signatures those now expose. It needs to compile again without changing behaviour. Each tyre pit stop should still count once, each perfect pit stop should still count once, and setup should still skip loading previous leaderboard data.

This class calls rcObjectMgr.playerSettings.IncrementStat with only a stat type, for NumTyrePitstops when the stop begins and for NumPerfectPitstops when PositionsJustLost is at most 1. It also calls ConfigureMicroGame(config, loadPreviousLeaderboardData: false). Both probably relied on a default amount and on a parameter name that the current signatures no longer have. The neighbouring code is being aligned with renamed enums and championship members in the same way. I'll pass the amount explicitly as 1, which keeps each stat counting one per event. For configuration I'll pass arguments by position: config, then null for the middle parameter, then false. That keeps leaderboard data from being reloaded without relying on a named argument.

I could add overloads or defaults back in the shared classes instead, but that would reshape a shared API to suit one caller. It is cleaner for the call sites to match it. Before settling on null for the second argument, I still need to check that the base method accepts null there and treats it as "no override". A test should confirm that each stat goes up by exactly one per stop or perfect stop, and that a fresh setup starts with an empty leaderboard.